In the print output, very long values (over 1000 characters) split their continuation pieces wrongly. The first piece sits in the value's own row, but every further piece always lands in the third column. For nested elements the text drifts away from where it started. Continuation rows should stay in the same column as the first piece.

When a base-type value with no sub-elements is longer than 1000 characters, it is cut into 20-character pieces. The first piece goes inline. Each further piece becomes its own row in printContent, built as five cells with the piece fixed at index 2. That fixed index is the bug. The column a value is printed in probably depends on how deep the element sits, which page_In_Out seems to track, so only elements at one depth line up correctly. I'll build the continuation row from the depth instead: the piece goes at index page_In_Out.Count - 1 and every other cell is empty.

I'm also making the row six cells wide. The other rows in printContent probably need that width now, and I'll check they match. Two edge cases need a look. If page_In_Out is empty, no cell gets the piece. If the depth is greater than six, the piece falls outside the row. I also need to confirm the inline first piece really uses the same Count - 1 position. Tests should pin down a 1005-character value at two different depths. Each should give 51 pieces, and all 50 extra rows should carry their piece in the same column as the first.